Every game test that needs a playable level sets one up by hand. Some serialize a maze to a temp file and point the game at it. Others build the Nodes grid directly, or borrow the wall textures or the camera. These setups differ from how the real game reads and loads a level, so the tests may pass on mazes the game would never produce. Tests should get their mazes and screens the same way the game does, through one shared path, so they exercise real behaviour.

In the accelerometer test I build a corridor maze and give it a skybox. I serialize it with IntermediateSerializer to a temp .b3d file and set Global.RunTestMaze to that file. Then I construct a GameplayScreen, attach the screen manager, call LoadAssets and LoadContent, and reset pacman.NextAxe2D to None. Meanwhile NewMaze hands back a DefMaze whose Nodes grid it fills itself, not the grid ReadXmlMaze would produce. Other tests load wall textures through their own helper or swap Global.wallTexture around. Each test carries a slightly different copy of the game's loading, which is the real problem.

I want NewMaze to write the maze out and read it back with ReadXmlMaze.Read, setting the skybox there. I also want one helper that writes the maze, sets RunTestMaze and loads a GameplayScreen the way the level chooser does, so wall textures load as they do in the game. The accelerometer test then shrinks to building the maze and calling that helper. Its file writing and imports go away. I still save and restore the old RunTestMaze, because the helper overwrites it.

I am unsure about dropping the explicit NextAxe2D = None. The old comment says the field starts at pX, so a default of pX may reach the assertion. I need to confirm the test still only sees the queued turn. A test should pin down that the calibrated tilt queues a left turn and the uncalibrated one does not.